The adventure pet list places sky and earth pet slots on a grid whose row width is fixed at four columns in the placement math. The rune stone list does the same. The grid should follow the configured column count, so layouts stay consistent and can change without slots landing in wrong positions.

Today each active slot's localPosition is set from _position_x plus (i%4) times _width for the column, and from _position_Sky_y or _position_Earth_y plus (i/4) times _height for the row. The literal 4 encodes the row width right where positions are computed. If the intended column count differs from four, the slots wrap in the wrong place. I want one named column count, maxSlotX, used for both the modulo and the division in the sky and earth branches. That keeps column and row derived from the same value, and it is clearer than leaving a bare 4 in a formula. UIRuneStoneListForAdventure gets the same treatment. I need to check that maxSlotX is declared with the intended value wherever these classes read it.

The earth branch writes to petSlots[i + 4]. That offset is a different concept, the index where earth slots begin in the array, not a grid width. It still needs a look to see whether it is meant to match the column count. A test should pin down that with a column count of four, every slot position is identical to today's. For example, index 5 should still land at column 1, row 1 for both sky and earth.